In moduleDidAppearOnSlot, the delegate that will run onModuleDidAppear is stored in a local variable declared above the explanatory comment and used only once below it. I want the method to read as one self-contained call, without changing its behavior.

Right now moduleDidAppearOnSlot builds an OnModuleDidAppearCaller wrapping onModuleDidAppear and keeps it in the local c. Then comes the comment about running asynchronously on the UI thread, and only after that is c passed to this.Dispatcher.BeginInvoke together with slotNbr, type, version, color, options and device. Because the delegate sits above the comment that explains why it exists, the reader has to connect two separated pieces, and c is never used anywhere else. I will construct the delegate directly inside the BeginInvoke call so the comment sits right above the code it describes.

This is purely about readability. The delegate type, its target, the argument array and the asynchronous BeginInvoke dispatch all stay the same, so nothing else needs to change. A test does not need to be updated, though a quick check that a module appearing on a slot still updates the controls is worthwhile. The indentation in this method mixes spaces and tabs; I will leave that as it is.